Two public identifiers in the DBAccess layer are misspelled: the DBAction enum member for reading checkroutine file timestamps is spelled "Checkrounte", and the SystemdataAccessor getter for the default characteristic count per checkroutine is spelled "Characterist". Both should be spelled correctly, and every caller should keep building and behaving as before.

In this form, while it scans the directory for measurement-data files, raiseProcessStepEvent is called twice with DBAction.ReadCheckrounteFileTimestamp. The first call initialises the progress bar to the file count with InitTo0. The second call steps the bar once for each file. The enum member's name is simply a typo for "Checkroutine". I am also correcting getDefaultCharacteristCountPerCheckroutine, which has a similar typo. Keeping misspelled public names means they get copied into new code, and searching for "Checkroutine" misses them.

I am renaming both outright rather than adding correctly spelled aliases next to the old names. They are internal to the solution, and aliases would keep the typos alive. The enum value's position stays the same, so any numeric meaning is unchanged. The getter still returns getNumericValue(4).

Every reference has to change together: the enum declaration in Procedures, both raiseProcessStepEvent calls here, the SystemdataAccessor method, and its callers in Procedures and the other form. Anything that handles DBActionProgressed or switches on the action needs a grep for the old name, and so do any resource or text keys built from the enum name. A clean build is the main check. After that, I'll confirm the progress bar still initialises and steps during the scan.